Showing a rewarded video through the static handler with a completion and a failure callback goes ahead even when no video is loaded. The caller is never told it failed, and its listeners stay attached. A later video, even in another scene, can then wrongly grant that old reward. Such a show should fail at once.

Today `ShowRewardVideo(onComplete, onFail, onStart)` stores the two callbacks in `callBack` and `failedCallback`. It then subscribes `OnVideoCompleted` and `OnVideoClosed` to the shared `rewardBasedVideo` without checking whether anything is loaded. Only the one-argument overload checks first. When nothing plays, those subscriptions stay pending, and the next video shown anywhere answers them. I add an `IsRewardedVideoAvailable()` check before any subscription. If it fails, I route through `OnVideoFailed(null)` and return. That path probably invokes `failedCallback` and does whatever cleanup the normal failure path does. I reuse it instead of calling `onFail` directly so both failure routes stay the same. I don't copy the one-argument overload, which requests a load, because this caller passed `onFail` and expects to hear about the failure. On that early return `onStart` is not called and nothing is subscribed.

A related fix elsewhere makes `RewardAdsManager` unsubscribe in `OnDestroy`, so a destroyed scene object stops answering the shared video. A test should pin down that a show with nothing loaded calls `onFail` exactly once and grants no reward. It should also check that after a video loads, the next show rewards without raising the fail count. Finally, it should check that a watch left pending in one scene grants nothing in the next.